The icon path code in the JSON objects of the Vera controller library spells out System.Text.RegularExpressions.Regex and System.IO.Path in full at every call. Right beside them, RegexOptions is written short. This makes the long regex lines hard to read and inconsistent with the rest of the library, which is being tidied the same way. The wanted outcome is that these calls use the short type names, with icon path behaviour exactly as it is now. For example, icons/Switch.png must still give icons/Switch_0.png and icons/Switch_100.png, with .png forced as the extension.

The min and max icon getters build their paths with fully qualified calls. One is System.Text.RegularExpressions.Regex.Replace, which inserts _0 or _100 before a .png ending. Another is System.Text.RegularExpressions.Regex.IsMatch, which checks LocalIconMinPath against the file name of imgIconMax. A second Replace rewrites the _\d suffix of imgIconMin to _100. Finally, System.IO.Path.ChangeExtension forces ".png" on both override paths. The same expressions already use RegexOptions unqualified, so the regex namespace must already be imported. The long prefixes are leftover noise and add nothing.

I'm only shortening the qualifiers, not reworking the logic. I could pull the regexes into static readonly fields instead of passing RegexOptions.Compiled to the static helpers on each call. That would change how and when the patterns are built, though, and this is meant to be a pure readability pass. The same kind of pass is happening in the other library files: Locator and Unit lose their namespace prefix, Stream and NetworkInterface lose theirs, and HomeAutomation._instance becomes _instance. I keep this file in step with those.

For Path, I still need to confirm that System.IO is imported in this file, and add it if not. Otherwise the build breaks. The bigger risk is name resolution. If this class or anything in zaltania.VeraControllerLib.JsonObjects has a member or type named Path or Regex, the short name would bind to that instead. It would then fail to compile or, worse, silently call something else. I'll check for any such member before relying on the short names. Nothing in the strings, patterns or options changes. The catch block around the getters stays as it is, so failure handling is unchanged too.

A test should pin down the outputs, not the syntax. LocalIcon icons/Switch.png should yield icons/Switch_0.png for the min path and icons/Switch_100.png for the max path. A name without .png should be left unchanged by the insertion step but still end in .png after ChangeExtension. The branch where LocalIconMinPath matches the max file name should turn an _0 suffix into _100. Entries in OverrideDeviceIcon should still take precedence. If those pass both before and after, the cleanup is behaviour-neutral.